The crater code is hard to follow because of bad names and bare numbers. The constant for the vertex span of one zone has a name that has nothing to do with zones. The half-zone offset used to turn world coordinates into zone-local indices is written as a raw 32. The quick-save state is set with a bare 1 or 0, even though a comment says 1 means "unproven". I want these to read by what they mean. Behaviour, hashes and saved results must stay exactly as they are now.

The constant Crater uses for the vertex span of one zone is called MostTimesListed. The name is unclear and says nothing about zones, while its doc comment says "The vertex span of one zone." Several places depend on its value of 64. The sampled-height hash walks x and y from 0 up to and including it in steps of 8. The world-to-zone-local conversion subtracts zone index times it, after adding a literal 32 that is plainly half a zone. WriteRun's QuickState is set to 1 or 0, with a comment explaining that 1 is QuickUnproven.

I rename the constant to ZoneSpan, keeping the value 64 and the internal visibility. Every use inside the file follows the new name. Because it is internal, other files in the assembly may also use it and still need a look; those are probably among the other files that change. The literal 32 becomes HalfZone, which has to equal exactly ZoneSpan / 2 so that the documented example still holds: world 100 in zone 2 maps to 100 + 32 − 128 = 4. Its definition needs to sit where Crater can reach it. For QuickState I use named values on WriteRun, QuickUnproven and QuickOff. They must keep the numbers 1 and 0, because other code probably compares QuickState against them. The existing rule stays as it is: a null QuickSave still counts as on.

This is a pure rename, so tests should pin that nothing moves. The sample hash over a known map must be unchanged. The zone-local index for world 100 must come out as 4. With QuickSave set to null or true, a write run must start in the unproven state, and with false it must start in the off state.